Receipts whose commissions are calculated do not all end up with the same stored amounts. A receipt built by the import gets zeros for bonus or surcharge, consortium, tax and total commission when the source lacks them. A receipt saved from the receipt screen keeps those fields empty, and can also keep the net premium empty, even though the commission calculation already treats every missing amount as 0. Totals, listings and later edits then see null in some receipts and 0 in others. Every receipt that goes through the commission calculation should store 0 for any amount it reads but does not have.

Today `CalculaComisiones` reads `PrimaNeta`, `Sobrecomision`, `RecargoExterno` and `TotalComision` through `If(..., 0)` into locals. The only one it writes back as a default is `Sobrecomision`. The zeroing of `BonificacionORecargo`, `Consorcio`, `Impuesto` and `TotalComision` happens only in the import routine, on the line right after `PrimaNeta` takes `Total_Recibo` as its default. So the same calculation leaves different data depending on the caller. A receipt from the screen with a blank premium or blank charges is computed as if they were zero, but it is saved with nulls.

I want the defaulting in one place, the shared calculation, so that any caller gets it. Patching the receipt screen separately would only add a second copy of the import line. After the commission block I write `prima` back to `PrimaNeta` and `totalComision` back to `TotalComision`. If the block has just set `TotalComision`, the local already holds that value, so writing it back changes nothing. I also store 0 for `BonificacionORecargo`, `Consorcio` and `Impuesto` when they are null, and keep the existing `Sobrecomision` default. With that in place, the import's own zeroing line is redundant and goes away. The import still gives `PrimaNeta` its default from `Total_Recibo` before anything else, so an imported premium is not replaced by 0. I still need to confirm that every import path actually reaches `CalculaComisiones`. Otherwise those receipts would lose their zeros, and that path would need the call. The header comment changes to say that the amounts the calculation reads are stored, for both callers.

A test should run a receipt with all of these fields null through `CalculaComisiones` and check that each one is stored as 0. It should also check that `BaseComisionAgente` and `ComisionAgente` come out as before. A second case should check that existing non-null values, and a `TotalComision` set by the insurer's rate, are kept unchanged.